In PhonePresence, the loop that handles expired device streams names its loop variable `id`. After the Select, though, it holds a device name, or "Unknown", and is passed to LeaveIfLast as a name. The misleading label invites mistakes, so it should be named for what it holds.

The code builds a dictionary from DeviceId to DeviceName out of the current snapshot. It then maps each id returned by _devices.RemoveExpired(_utcNow()) to its name, falling back to "Unknown", and applies Distinct. It loops over the result with a variable called `id`, even though the lambda inside the Select also uses `id` for the real device id. A reader could easily think LeaveIfLast receives a device id, when it is given a name. Renaming the loop variable to `name` fixes that without touching behaviour. Distinct still collapses duplicate names, so two expired streams that share a name still raise a single leave. I am keeping the expression as it is rather than splitting it up, because the comment above it already explains the mapping.

This is part of a wider pass that renames variables so each name matches what it holds. Elsewhere, ConfirmWindow's `showWarning` parameter becomes `confirmIsDefault`. That one needs every named-argument caller in MainWindowViewModel updated in the same change, or they will no longer match the parameter name. The rename here is purely local, so no test change is needed. Existing tests for an expired stream raising StoppedAnswering, including the duplicate-name case, should still pass unchanged.